Player maximum health is hardcoded as 150 in many places in the damage receiver: the initial health, the HUD setup, health regeneration, the reset after respawn, clamping before health is synced, and the check that treats a player as fully healed. Changing max health means editing every spot and hoping none is missed, and any mismatch puts the HUD, regen and networked HP out of step. Max health should come from the project's existing shared player-health setting, so it is defined once and every part of the component agrees on it.

Today the component uses the literal 150 for every health decision. The init path calls Net_UpdateHealth(150) and sets up bl_HudDamageManager with 150/150. The update loop heals 15 per second while health is below 150. The respawn and reset paths restore 150, the networked setter clamps the byte amount to 150, the increment path caps health at 150, and the custom-properties callback treats "PlayerHP" equal to 150 as full health and then handles shooterDetails. These are all the same concept repeated, and nothing ties them together.

The project already has a player-health value in the PrivaRex namespace, PropertiesKeys.PlayerHealth, which is probably where gameplay tuning is meant to live. I'll import PrivaRex and use that value everywhere 150 appears. Adding a local constant in this class would remove the duplication here but still leave two sources of truth. A serialized inspector field would let prefabs drift from each other and from whatever else reads the shared key. Using the shared value keeps this component consistent with the rest of the code that references it.

Some type details need care. The networked clamp works on a byte, and I keep the explicit (byte) cast when clamping to the shared value. That only holds while the configured health fits in a byte, so with a value above 255 the clamp would never trigger and the "PlayerHP" property could never hold it. I'll note that and check the declared type and value of PlayerHealth. The full-health check compares the unboxed byte with the shared value, which should still compile whether it is declared as int or byte. The heal step of 15 and the one-second interval are a separate tuning concern, and I leave them as they are. I should also check whether other scripts, such as UI or AI that reads "PlayerHP", assume 150, because this change only covers this file.

A test should set the shared health to a value other than 150 and confirm that a spawned local player starts at that value with a matching HUD. It should confirm that regeneration stops at that cap rather than at 150, that respawn restores it, and that amounts above it are clamped before syncing. It should also confirm that reaching exactly that value in "PlayerHP" triggers the full-health branch that processes shooterDetails.